Under Mono the main window misbehaves once the first account exists. The account box stops showing the current account after the account table is filled. The transaction, allocation and payment grids can also fail when their bound lists are rebuilt. In addition, the allocation grid's new-entry row breaks whenever a different transaction becomes current, because the allocations underneath it change. The window should show the current account, bind its lists cleanly, and let users move between transactions and add allocations without errors.

BindAccountLists returns early while AccountBindingSource is empty. Once there is an account, it points TransactionsBindingSource, Budget_transBindingSource and SorderBindingSource at relation members of AccountBindingSource and sets their sorts. The grids stay attached to those binding sources the whole time the sources are re-pointed, so each change to DataSource, DataMember or Sort reaches a grid that still holds the old list. Under Mono that is probably what makes them fail. Separately, Mono's ComboBox1 loses its selection when the table is filled, even though AccountBindingSource.Position is still correct.

Inside BindAccountLists I'll first set ComboBox1.SelectedIndex from AccountBindingSource.Position. Then I'll detach the three grids by setting DataSource to Nothing, re-point the binding sources, and reattach each grid to its binding source at the end. I prefer this to suspending binding on the sources, because the grid is the part that breaks. The allocation grid has a second problem. Its list changes every time the current transaction changes, and Mono's grid fails when the list beneath its new row changes. So I'll keep AllowUserToAddRows off by default and switch it on only in the Enter handler of Budget_transDataGridView. The Leave handler calls EndEdit and then switches it off again, so a half-typed row is committed before the new row goes away. The cost is that the blank row appears only while the grid has focus, and I'll note that in the doc comment.

Tests should do several things. They should start the form with an account and check that ComboBox1 shows it. They should check that the three grids are bound again after binding. They should move TransactionsBindingSource between transactions that have allocations without an error, and check that AllowUserToAddRows is true only while the allocation grid has focus.